The bridge tests call Module1 helpers by short names that say nothing about what they do: dxq, dwb, dwg, dud and duo. A reader has to look up each one to learn that it detects a file's format, sets up conversion options, loads the conversion library, reports whether the remote socket bridge is connected, or tears that bridge down. Module1's helpers are getting names that describe their behavior, and these tests should call them by those names so the assertions make sense on their own. What each test checks should stay exactly as it is.

The bridge tests cover three areas. The first is format detection on three files the test writes: a "data.csv" with comma-separated text, a "book" that begins with the bytes 0x50 0x4B 0x03 0x04, and a plain "notes" file, plus one path that does not exist. The second is the RTF conversion options, which come from ToIConversionOptions for formats 0 and 1 and are null for format 2. The third is the remote socket bridge's connection state before and after a client connects and after the bridge is destroyed. All of them call Module1 through opaque identifiers. ToIConversionOptions and InitObjectHolder already have readable names, so those calls stay as they are.

Module1's helpers are being given names that describe their behavior. The other files show the pattern: drj becomes OneDriveCopyDriveItemToLocal, drs becomes ConstructAtlMap, dry becomes DestroyContainer, dts becomes CanConnectToServer, and so on. The test files that call them are updated along with them. For this file, the meaning of each call follows from what the test asserts. dxq returns a CmjGridReaderBridge.EmjFormat for a path, so it becomes DetectFormat. dwb takes a freshly allocated SmjConversionOptions and returns it initialized, with RemoveFields false, so it becomes InitConversionOptions. dwg returns true once the options are exercised, so it becomes LoadConversionLibrary. dud reports connection state on a CmjRemoteSocketBridge, so it becomes IsConnected. duo tears the bridge down, after which the word at offset 4 is zero, so it becomes DestroyRemoteSocketBridge.

I am choosing a pure rename over adding wrappers with readable names or keeping the old names as aliases. Duplicate entry points would leave two names for every helper and dilute the point of the cleanup. Since Module1 is internal and these tests are its callers, I can rename in place. The cost is that every call site must move at the same moment. That means the Module1 definitions themselves, any internal callers such as the ConstructAtlMap body, which now calls SetOptimalLoad, and every test file, including ContainerTests and RemoteFileTests.

Behavior must not change, so I keep every argument, cast and pointer offset exactly as it is. That includes the raw writes such as *(byte*)options = 1 and the check of *(int*)(bridge + 4). Only the method identifiers change. I still need to search the whole project for any remaining references to dxq, dwb, dwg, dud and duo, including in comments, so nothing is left pointing at a name that no longer exists. The build will catch code references but not stale comments.

The existing assertions already fix the contract, and they should pass unchanged under the new names. DetectFormat should return Csv for the .csv file, Excel for the zip-signature file, and Unknown for both the plain text file and the missing path. InitConversionOptions should leave RemoveFields false. LoadConversionLibrary should return true. IsConnected should be false before the client connects, true after, and false again after DestroyRemoteSocketBridge. After destruction, a second connect should leave connectedCount at 1. No new assertions are needed for a rename. The fact that these tests compile and pass is the evidence that the mapping from old names to new is correct.